The ODBC connection class no longer builds: its members refer to an object-type identifier, a type name, per-instance backing state and a table-count limit that the class does not declare. It needs to compile again and report the same ODBC identity as the other connector classes.

The `ObjectType` getter returns `ConstObjectType`, but nothing in this class declares it. The same goes for the backing fields behind `TypeName`, version, image, connection type and kind, and the user parameter list, and for the table limit used near the cached schema lookup. These members probably used to come from elsewhere, likely the shared base, which now leaves them to each connector. Folder, Text, Excel, SFTP, SAP and the others get the same per-class block. I'm following that pattern rather than putting shared fields back in the base, so every connector declares its own identity the same way.

The object type string "DXCODBC" and the type name "ODBC" have to be exact. Saved connections are probably matched on the object type, so a wrong value would quietly break loading. I'm making the fields Private because nothing derives from this class. SQLLocalDB uses Protected, probably for subclasses, and that still needs a look. I'm setting the table limit to 1000 and need to check where it is read.

A test should check that `ObjectType` returns "DXCODBC" and that the class builds and serializes as before.